In the PayPal import code, the boolean that records whether a transaction row is marked "DR" is called `isReference`. Yet when it is true the payment becomes a Credit, not a Reference. The misleading name invites someone to "fix" the mapping the wrong way. The variable should be named for what it holds, and behaviour must not change.

The code reads the card-or-credit column through GetValueFromLocalizedColumn and compares it to "DR". It stores the result in `isReference`, then picks ReferenceType.Credit when the flag is true and ReferenceType.Reference otherwise. The comment above already says a debit row is treated as a Credit. So the flag means "this row is a debit", and its name says the opposite of the branch it drives. The logic is fine; only the name misleads. Calling it `isDebit` makes the condition, the comment and the ternary agree.

Flipping the flag's meaning or swapping the ternary arms would also remove the mismatch. That touches semantics for no gain, so I only rename. The variable is local, so nothing outside this method needs to follow. Behaviour stays identical: "DR" still maps to Credit, and anything else, including an empty value, maps to Reference. A test feeding a "DR" row and a non-"DR" row should pin those two outcomes down.